There is no test that checks how a goods-receipt entry coming from SAP is handed to the PDA. We need to confirm that syncing an SAP entry succeeds. Its lines must then be readable for PDA integration with the full ordered quantity and nothing yet marked as sent. Otherwise handhelds could start receiving against wrong counts.

The SAP posting tests cover cases such as the collections error for an invoice that is not open. Nothing covers the other direction, where an SAP document is pushed into the local store for the PDA. I want a test that builds a one-line entry the way SAP returns it. It should carry the header columns (DocEntry, DocNum, currency, branch, warehouse, status, creating user) and the line columns (LineNum, ItemCode, Quantity, Price, UoM, tax code, bin). I call SincronizarEntradaPDA with document, branch "1" and that data, and expect "SUCCESSFULL".

Then I read it back through GetEntregaSap_PDAPorIntegrarEstructura and take the line table. The points to pin down are that Quantity is the 4 I sent and that CantEnviada starts at 0. A freshly synced entry should never look partly received. To avoid collisions with earlier runs, the document number comes from the current ticks modulo 100000000. The read-back relies on the line table being at index 1. That probably matches how that procedure returns header and lines, but it still needs a look.